During the comics the game UI should stay hidden, and the countdown should not start until the comics are over. The Skip button still has to show and stay localized. After a relaunch, the light-sense setting should follow the new light reading instead of carrying over from the last session.

Right now SkipPanel is a child of the UI canvas, so the menu tests reach the skip label at "UI/SkipPanel/Skip". Once the UI canvas stays disabled until the comics are seen or gone, anything under it disappears too, and that includes the Skip button. So I am moving SkipPanel to a root object with its own Canvas. The localization test then looks it up as "SkipPanel/Skip". It should still show "Пропустить" and switch to "Сторож: 23" when given the computer4 key. Runs that start from the menu now need an explicit SkipFunc call.

For light sense, the menu test already covers a fresh start under bright light (on) and one with no lux reading (off). I am adding a relaunch between those: reading lux 10 after relaunch must leave isLightSenseOn false. This pins down that the sensor check runs again on a new launch. The test harness also has to reset the sensor's static per-launch state in Fresh, so that one test cannot affect the next.